On a fresh machine there is no SyncronizerData.sqlite and no SNData.db yet. Today, storing a server notice or recording that an update notice was shown just writes a "database not found" line to the log and drops the data. The start-up maintenance routine also quietly skips SNData.db. As a result, notices never reach the user until something else creates the files. A missing database should instead be created on first use, so that notices are kept and read back correctly.

StoreUserMessage and StoreUpdateMessageShown check File.Exists(databasePath) before opening. If the file is missing, they log s6 or s21 with the path and return. The maintenance routine that opens SNData.db does the same and returns without any log. The connection string already sets FailIfMissing=false, so SQLite would create the file on open; the early returns are the only thing stopping that. StoreUserMessage creates UserMessages (s7) and the update path has s22/s23 for UpdateMessages, so on the SyncronizerData side an empty new file should get its tables. I expect those create-if-absent checks to run before any insert, but I still need to confirm that.

For the two store methods I keep the existence check only for logging. I build the connection string unconditionally and change s6/s21 to read "creating the database". For SNData.db an empty new file has no Settings table, and the vacuum and settings code after the open would fail. So right after opening I run s77, a CREATE TABLE IF NOT EXISTS for Settings (ID, Name, Value). It is harmless when the table already exists. The class summary should say that Settings is created there, and that nothing creates Files, so its statistics read 0.

A test should start from a data folder with no database. GetActualUserMessages should return nothing, then after StoreUserMessage the file should exist. A repeated ID should be updated rather than duplicated, and expired or not-yet-due scheduled notices should be left out.